The squad leaderboard popup and the reputation leaderboards popup repeat the same machinery almost line for line. Each one finds the scroll list, content, pinned own-row and spinner, wires and unwires the "TopButtons" tabs, asks the server for the first 100 rows, sorts the answer by rank, colours rows odd and even, and shows or hides the player's own row. Any fix to this flow has to be made twice and the two copies can drift apart. I want one shared implementation of this behaviour, with both popups looking and behaving exactly as they do now.

Right now SquadLeaderboardPopup derives straight from SmartContentAdapter and owns everything. It has a LIMIT of 100, the serialized leaderboardElement and odd/even/myColor fields, and the list of PlayerInfo. Awake looks up ScrollList, Content, MyLeaderboardElement and Spinner. OnEnable subscribes SetFilter to each SquadLeaderboardSwitcherElement under TopButtons and OnDisable unsubscribes it. SetFilter clears the list, resets the content, hides the own row, shows the spinner and calls QuerySquadLeaderboard. The answer handler returns early when the "type" in the answer does not map to the current filter. Otherwise it rebuilds and sorts the list by rank, hides the spinner, scrolls to the top and fills the pinned row. LeaderboardsPopup does the same with ReputationSwitcherElement and LeaderboardsItem. The only real differences are the tab component, the server call, how an entry is parsed, the item type and the squad popup's guard on the answer's type.

I'll pull the shared part into an abstract generic base, RankingPopup<TInfo, TItem>. TItem is constrained to SmartContentItem so that GetComponent<TItem> works for the pinned row and the recycled rows. The base keeps Awake, OnEnable, OnDisable, GetCount, GetRect and UpdateItem. It also gets a protected Query that does the clear, reset, hide and spinner steps before calling an abstract Ask(limit), and a protected Show that does the list building and the own-row handling. The popups only supply the small hooks: Listen for one tab, Ask, CreatePlayerInfo(data, me), GetRank and SetRow.

I could have given the two nested PlayerInfo classes a common interface for the rank, or made the switcher elements share a base. I don't do either. Both switchers expose onFilterSelected with their own Filter enum, so a shared event type doesn't fit. A GetRank hook and a per-tab Listen hook let me leave those classes alone. Each PlayerInfo also stays nested in its popup, which is why the base needs a type parameter and not a fixed info type.

For the squad popup, OnEnable used to call SetFilter(filter). The base calls Query() instead. SetFilter now just stores the filter and calls Query, so the result is the same. The handler keeps its guard against answers for another filter: it calls Show only when filterMap[type] equals the current filter, which simply inverts the old early return. CreatePlayerInfo already took a me flag here, so it fits the hook as is. LeaderboardsPopup's version currently takes only the entry, so it has to gain the flag. Its own-row handling needs a careful look so that whatever it does with the player's info is kept when it moves into CreatePlayerInfo or SetRow.

The serialized fields move to the base under the same names. Unity probably keeps the values already set in the prefabs, but I should check both popups in the editor. The base's Awake and OnEnable are private. Neither subclass may declare its own Awake or OnEnable, or the base's would probably stop running, so I have to make sure no such method is left behind in either popup. The UnityEngine.UI using and, for the reputation popup, the collections using become unused and can go.

A test should pin down the following. Enabling the popup shows the spinner, hides the own row and asks for 100 rows. Switching tabs clears the list and asks again. Rows come out sorted by rank whatever order the server sends them in. Even indices get the even colour and odd indices the odd colour. The own row uses myColor and is hidden when "player" is missing. A squad answer whose type belongs to a different filter changes nothing. Disabling the popup unsubscribes every tab, so a tab clicked while the popup is hidden starts no query.